Screen controls reach the cell contract and the GUID factory through different namespace prefixes: Common in some places, Utilities and Infrastructure in others. This keeps the shared types scattered across copies. All controls should use one shared CellBase and GuidFactory, so that every screen cell behaves the same way.

Today HeatmapAutoHideTabStrip implements Common.CellBase and gets its guid from Common.GuidFactory.NewGuid() in the constructor. Sibling controls do the same job with Utilities.CellBase or Infrastructure.CellBase and the matching GuidFactory. ILocalizable and ICommandHandler are being consolidated at the same time; ICommandHandler moves under App.Shared. The heatmap strip only needs two spots changed. The base list drops the Common. prefix on CellBase, and the constructor calls GuidFactory.NewGuid() unqualified. Each instance still gets its own guid, assigned before Name, DoubleBuffered and Padding are set.

I'm removing the prefix rather than swapping in another namespace prefix. That way the file picks up whichever single definition is in scope, and it won't break if the namespace moves again. Two things still need a look. First, that the file imports the consolidated namespace. Second, that no leftover Common.CellBase could make the bare name ambiguous. A test should confirm that two new instances get distinct, non-empty Guid values, and that the strip still satisfies the CellBase contract.